In the 后处理程式单FORNX12 class, the helper that hides coordinate systems during post-processing has a meaningless name. Anyone reading the csys-walking loop cannot tell what it does without opening it. It should get a name that says it blanks a coordinate system, with behaviour left exactly as it is.

Today the code walks the part's features. For every datum csys feature it builds a DatumCsysBuilder, casts its Csys to CartesianCoordinateSystem and passes that to prF8yPbWwPWLJQFBtRk6. It then goes over every coordinate system from workPart.CoordinateSystems and passes each one to the same helper when noKoCBbWQ5wt5SceXq7o returns false for it. Judging by the surrounding comments and how it is used, the helper probably blanks the csys. Its current name is unclear, and even the comment above the loop has to cite it by that opaque name. I am renaming it BlankCsys. That is a pure rename, so the call order, the negated check and the cast all stay the same.

The definition probably lives in another part of this partial class. It has to be renamed there, and any other callers in other files need the same update, or the build breaks. The comment mentioning the helper changes along with the calls. I am leaving noKoCBbWQ5wt5SceXq7o untouched for now, even though its name is just as unclear, to keep this step narrow. A check should confirm the project compiles. It should also confirm that the same set of coordinate systems still ends up blanked: every datum csys, plus every csys the predicate rejects.